When a saved game is loaded, the total play time and the day of the last air drop are not read back from the save data. The player's play time counter and the air drop schedule effectively reset on every load. Both values should survive a save-and-load cycle.

The save model's JSON constructor reads CurrentScene, CurrentCycleTime, CurrentGameDay, LogoutTs, Position and Rotation through MyJsonHelper. It never fills TotalSecondsPlayed or LastAirDropDay. The player's restore code already copies saveModel.TotalSecondsPlayed, so that value is probably always its default after a load. LastAirDropDay is not restored on the player side at all yet. So I read both fields from the JSON with GetIntField and default them to 0. That matches how the other int field here is read, and keeps older saves without these keys loading. I also assign LastAirDropDay in RestoreDataFromSaveModel.

The serialization side still needs a look, to confirm both keys are actually written under these exact names. Otherwise the reads always fall back to 0. A round-trip test should pin this down: serialize a model with non-zero values, parse it back, and check both fields. A second case should check that JSON missing both keys yields 0 for each.